Nothing checks that the program shuts down cleanly when a user declines the licence agreement or exits from the login window at startup. Both should close the program once the terminal connects, and the expected quit signal should be sent. Without a test, a regression here could leave a half-started program running.

The tests in this class cover things like the demo-version message on loading, but not the two ways a user can back out at startup. The Mt4 helper takes licenseAccepted and connect arguments, so I can build one with licenseAccepted false and connect false. Then I register the dialog expectation before calling mt4.Open(), since the dialog probably appears while the connection is made. UI.Expect<LicenseDialog> clicks declineBtn_Click, and UI.Expect<LoginWindow> clicks exitBtn_Click. In both cases mt4.WaitFor("QUIT 1") pins down the observable result.

For the licence case I also assert that globalSettings.licenseAccepted stays false, because declining must not be saved as acceptance. I assert that mt4.Window is either disposed or not visible. I accept either state because how the form is torn down may differ and both mean it is gone. I keep both scenarios in one test with separate using blocks, so each Mt4 instance is disposed before the next one starts.